The email configuration page sends the stored SMTP password back to the browser: it sits in a hidden field and in the values returned when the key is validated. Anyone viewing the page source can read it. The page should never include the password, yet saving other changes must keep the stored password rather than wipe it.

Today the old value Z3131EmailConfigPassword is read back from the hidden "Z3131EmailConfigPassword" field. The key-validation output also echoes both A3131 and Z3131 as plain text. Once the hidden field and those echoes go away (they become empty strings), the posted form has no old password to compare against. The visible password control will also come back empty whenever the user does not retype it. If nothing else changes, an update would treat the password as blanked. So on postback I take the old value from the database instead. I run pr_default cursor 1 with Z1CveFteMT and Z3127EmailConfigId and, when the status is not 101 (row found), take T00793_A3131EmailConfigPassword[0] as Z3131. If the submitted A3131 is empty, it gets that stored value, and the cursor is closed afterwards. I still need to confirm that cursor 1 selects the password into that buffer.

I avoid any other hidden copy, such as a hash or a token, because anything put back in the page brings the same exposure back. For a new record the lookup finds nothing, so an empty password stays empty and n3131 is still set from A3131. A test should save a row, set its password directly, load the page and assert that the password text is absent. It should then submit an update that changes only other fields and check that the stored password is unchanged.